The lookup of the installed "LD Agro Map" product code is only checked against a name spelled in exactly that case, with one unrelated product beside it. Installers and registries do not always keep the casing. The lookup should find the entry whatever its case and return the first full-name match in a longer product list. It should still reject longer names such as "LD Agro Map Viewer".

Today the positive test writes two lines to the products file, "Other Product" and "LD Agro Map", and expects GetProductCode to return the second code. That proves only an exact, same-case match in a short list. It says nothing about a lowercase entry. It also says nothing about which entry wins when more products follow the match. The negative test has a single "LD Agro Map Viewer" line, so it only shows that a longer name is not accepted when it is the only candidate. I still need to look at whether GetProductCode already compares ignoring case. If it compares ordinally, it has to change so that "ld agro map" matches. The whole-name rule must stay, so that "LD Agro Map Viewer" is still refused.

I am tightening both tests rather than adding more. The positive case becomes "ld agro map", placed between "Other Tool" and "navGuideDesktop", and I rename it so the name states the rule: the first name that matches, ignoring case, is found. The negative case gets the same surrounding entries, with "navGuide Desktop" as the last line, and must still return false. This pins three things down: a case-insensitive comparison, a whole-name comparison rather than a prefix or substring one, and the right entry picked out of a list of several products.